The shared relay schedule data library has changed its API, and the relay device model no longer builds against it. The night-mode settings on the schedule type are now reached under a different property name, and saving a schedule to a stream now goes through a different method. Our model code should work with the updated library and behave exactly as before: the same night-mode records (switch-off time, per-phase switch-off flags, switch-on time and enabled state) in both directions between schedules and device records. Without this, the relay schedule features cannot be built or shipped with the new data library.

Today the relay record conversion reads everything about night mode from `schedule.NightMode`. `NightModeRecords` takes `SwitchOffTime` and `SwitchOnTime` and adds each to `NullDate`. It sets the validity window of the off records to the total minutes between the two times, minus one. It then emits four every-day records: `ScriptTable3`, `ScriptTable5` and `ScriptTable7`, enabled by `SwitchOffPhaseA`, `SwitchOffPhaseB` and `SwitchOffPhaseC`, and `ScriptTable2` for the switch-on, enabled by `IsEnabled`. The window calculation for regular on-records also uses night mode. When night mode is enabled, the window ends at the night-mode switch-off time. The switch-on time also serves as a reference point in a later loop over `schedule.Records`. Reading back works the other way: each script table writes its value into `sunriseSchedule.NightMode`.

The data library's schedule type now exposes the night-mode block as `NightMode1`. That name probably means more than one night-mode block is planned or already exists. Every use of the old name here fails to compile. In another file, `Save` on the schedule is replaced by `SaveTo`.

The device side only has one set of night-mode script tables (2, 3, 5, 7), and record numbering assumes a single block. So I map everything straight onto `NightMode1` and change nothing else. I could try to also emit or read a second night mode now. But there is no script table assigned to it, and inventing a mapping would change what goes to the device. The task is only to keep behaviour the same, so that stays out. The property types and member names inside the block look unchanged: `SwitchOffTime`, `SwitchOnTime`, the three phase flags and `IsEnabled` are all still used. The arithmetic therefore stays the same, including the minus-one validity window and the `ScheduleChecker.ToDateTime` calls.

There are some edge cases to think about. The read-back path still writes `SwitchOffTime` once for each phase record, so the last one handled wins. The rename does not change that. It is also worth checking what the library does with any other night-mode block on a schedule built by reading back from the device. If it defaults to enabled, or is compared somewhere, a round trip could make schedules look different even though this code never touches that block. This needs a look in the library before I rely on round-trip equality.

Other places need updating too. The core comparison that decides whether two schedules differ only by a time shift must compare `NightMode1` on both sides. The `Add` method that serialises a schedule into a `MemoryStream` must call `SaveTo`. Any other references to the old property or the old save method in the solution also need updating. I will rely on the compiler to find them, because a leftover old name should not build.

Tests should cover two things. First, a schedule with known night-mode times and phase flags should produce the four records with the expected script selectors, enabled states, switch times and validity windows. Second, turning those records back into a schedule should give the same `NightMode1` values. A test of the shift comparison should show that two schedules differing only in night-mode settings are still reported as not equal. A save-and-load round trip through `SaveTo` in `Add` should keep the stored bytes readable.